The copy, paste and count code in this form is cluttered with redundant conversions. It calls ToString() on values that are already strings: names, built-up row strings, day labels and the count text. It also builds the per-meal DataTable arrays through a throwaway local before assigning them. That makes the logic harder to read and review. I want it tidied up so the intent is plain, with behaviour left exactly as it is. The "・" stripping, the comma-joined rows, the "HHH" and empty-label filtering and the distinct-day count must all produce the same results as today.

Right now the copy paths build each row as one comma-separated string. They start with a counter, add the name from column 1 with any leading "・" trimmed, then add columns 2 to 50 each followed by a comma, then column 51 with no trailing comma. They split the result on ',' into cells for copyDT.Rows.Add. The paste paths go the other way and join copyDT rows into pst. Along the way, name, cpstr, pst, day, dayAllStr, str and strCount all get .ToString() called on them, and every one of them is already declared as string.

None of that is a bug. String.ToString() returns the same instance, so each call is pure noise. The duplicated "name.ToString()" inside the StartsWith check and again inside TrimStart makes the branch look as if it converts something when it doesn't. In the count method, each state branch declares a local data1 array only to assign it to data on the next line. In the day-count blocks, a separate str holds the trimmed string and is then re-stringified before Split.

My approach is purely mechanical. I drop every redundant ToString() on string-typed variables. I assign the new DataTable[] straight to data, and I chain TrimEnd('_') directly into Split, removing the intermediate str. I keep the ToString() calls on DataRow cells and on ints like (copyCount - j) and distinctDays.Count, because those are real conversions from object or int. The code also hints at bigger rewrites, such as string.Join, a HashSet in place of ArrayList, or avoiding the split-on-comma round trip that the comments warn about. I'm deliberately leaving those alone. They would change behaviour or widen the review, and the existing comments document constraints I want to preserve, not fix here.

I need to check edge cases. For a null name, the value comes from Rows[i][1].ToString(), so for DBNull it's an empty string, never null, and dropping the extra ToString() changes nothing. For dayAllStr, its declaration isn't in these hunks, but because ToString() was being called on it, it must already be non-null. The chained TrimEnd().Split() behaves the same as the two-step version. The "HHH" and "" filters stay untouched. RemoveEmptyEntries is still passed, so an empty dayAllStr still yields zero days. In the count method's MAKE branch, data becomes a single-element array and TypeNum is 0 as before. `day + '_'` concatenates a string and a char exactly as `day.ToString() + '_'` did.

Nothing outside this file needs to change. The variables stay locals, and strCount, which the comment marks as used externally, still gets the same value. The only other things to watch are that I don't accidentally touch the cN loop bounds (2 to less than 51, then 51), and that the leftover trailing whitespace on one dayAllStr line doesn't matter.

A test should confirm that copying rows with names like "・・foo" yields "foo" in column 1 of copyDT. It should confirm that a round trip of copy then paste reproduces the original 52 cells. For the count, labels "1", "1", "2", "HHH", "" should give a count of 2, in REC, SET and MAKE states alike. An all-filtered set of labels with rows present should give 0, not an error.